When pages are moved or deleted while a page's words are still being extracted in the background, the result can end up attached to the wrong page. OCR and scan flags can land on another page, and stale words can be cached under an index that now points elsewhere. Search, selection and highlighting then act on text that does not belong to the displayed page. Word extraction should stay correct while the document structure is being edited.

Right now the word-fetching method reads `pageMap[index]` several times. It reads it once before the `Task.Run` to get the page size. Inside the background lambda it reads it again for `document.GetPage` and again as the key for `ocrPages` and `scanPages`. After awaiting, it stores the result in `words[index]`. The method awaits `Task.Run`, so a move or delete can reorder `pageMap` between those reads. The lambda then pulls a different page than the one measured and flags the wrong reference. Even when the reads agree, the finished array is cached under an index whose meaning has changed.

I'll capture the `pageMap[index]` entry and `StructureRevision` once, right after the cache check. All later work then uses that single reference: the size, the PdfPig page lookup and the OCR and scan flags. I'll still return the rotated words to the caller, because they describe the page it asked about. But I'll write them to `words` only if `StructureRevision` is unchanged. I prefer this to locking `pageMap` for the whole extraction, which would block edits behind slow text parsing. `SourceRaster(index)` and `SourceText(index)` still resolve by index. Whether they can diverge from the captured reference, and whether every structural edit bumps `StructureRevision`, probably needs a look. A test should delete or move a page during extraction and check that `words` holds no stale entry, and that the flags go to the original page.